The inventory and equipment UI scripts use cryptic, throwaway local names, which makes the code hard to read and review. Examples are "choseninstances", "hip" for a ship, "ac", "co", "ez", "ped" and "re". I want these renamed to say what they hold, across the item tooltip, container list and slot scripts. Behaviour must stay exactly the same.

In ItemDescription, the comparison branch gathers the first item of each ship equipment slot whose Equipment Type matches the hovered item. It then fills the comparison widgets in order from that list. The list is called choseninstances and the ship is called hip, which reads like a typo. I'll rename them to fittedItems and ship, because that is what they are: items already fitted on the player's ship. I'm renaming only, not rewriting the loop or the casts. Touching the unguarded `as Ship` or `as Equipment` casts would be a separate behavioural change.

The same cleanup goes into ContainerView (filtered, item, category, oldCount, rowObject, representation), EquipmentSlotRepresentation and ContainerViewItemRepresentation. In the last two, the ped alias and the "of" temporary go away and data is used directly. The unused `it` slot index is dropped, and other names in those scripts get the same kind of treatment. Every rename is local or a parameter, so no callers change. A test only needs to confirm that comparison widgets, list layout and drag equip/unequip behave as before.